When the leap skill (SkillTiaoYue) is interrupted during its alert/wind-up delay, two things go wrong. The delayed launch still fires afterwards, and the warning marker can stay on screen. The skill should be fully cancelled when broken or ended, with no late launch and no leftover alert UI. The same problem affects several other alert-based boss skills.

Right now the skill schedules base.Launch() with vp_Timer.In after _iAlertTime and keeps no handle to it. If SkillBreaked or SkillOver runs during that window, the timer still fires and launches a skill that is already dead. SkillBreaked only resets _startMove and cleans up xuli. It never hides gbShow, so the alert marker shown through Scene3DUI can linger.

I'll keep a vp_Timer.Handle field and pass it to vp_Timer.In so the pending launch can be cancelled. SkillOver and SkillBreaked will both cancel it. SkillBreaked will also call HideAlertUI2 on gbShow and null it, so a second cleanup does nothing. A handle is cleaner than a guard flag checked inside the callback, because the callback never runs at all. The sibling skills need the same pattern. A test should break the skill partway through the alert delay and check that Launch never runs and the alert UI is hidden.